This form still calls the measurement backend's old members: a connection check that takes an empty string, and a separate synchronize call. The backend's members have been reworked, so the form must use the current ones and keep working with any connected device.

Right now the form calls `MeasurementController.Backend.IsConnected("")` in two places. One is when it hides `saveButton` on setup, where it then calls `Synchronize()` and stores the result in an unused `synchronized` local. The other is in `CheckConnection`. The empty string never carried any information. Other callers are also moving to the reworked backend members, for example `GetJobIds` becomes `GetWavelengths`, so this file has to follow.

I'll switch both checks to the parameterless `IsConnected()`. The setup-time step becomes `SetAutoZero(false)`. That name is unclear to me, but it is the member the backend now offers for this step. It returns a bool into the same local, which stays unused.

The control flow stays the same. The call still happens only when the backend reports a connection. `portLabel` still gets translation 13186. `CheckConnection` still shows that message and returns false when there is no connection.

A test should stub the backend in both connected and disconnected states. It should confirm that `SetAutoZero(false)` runs only when connected, and that `CheckConnection` returns false after showing the message when disconnected. Any remaining `IsConnected("")` callers elsewhere probably need the same fix.